The service cannot read the content filter configuration that the portal's upgrades now write. In that file, a filter entry names its actions with `actionNameForTrustedMails` and `actionNameForUntrustedMails`. It also carries an `actionOnWebPortalMailsFallback` setting and a nested `conditions` list. Each condition can give a file name, a maximum size and several content types. Today an entry only knows a single file name pattern and a single media type, under the older attribute names.

Entries should read the new shape and match a file when any one of its conditions is met. An entry should say what decides the Web Portal action when none is named. Merged filter sets should be able to report which entry matched and its action names. Sender and recipient sets should load and merge as the portal's content filter service does.

Right now `ContentFilterEntryConfigurationElement` stores the match criteria as two flat string attributes, `fileNamePattern` and `mediaType`. It stores its actions under `actionOnTrustedMails`, `actionOnUntrustedMails` and `actionOnWebPortalMails`. So an entry can say "*.exe" or "application/zip", but it cannot combine several alternatives. It cannot express a size limit, and it cannot list more than one content type. The configuration the portal writes has a `conditions` element with `condition` children, each with `fileName`, `maximumSize` and a `contentTypes` list. It also uses the `actionNameFor…` attribute names, so this element does not describe that file at all.

I will replace the two flat properties with a `Conditions` collection, read from `conditions`. The doc comment states the semantics: a file that meets any one condition matches the entry. I could add `maximumSize` and more attributes next to the existing ones. However, the file already nests conditions, and a single flat attribute set cannot hold several content types or alternative conditions. The collection is the only shape that fits.

For the action attributes, I rename the configuration keys to `actionNameForTrustedMails` and `actionNameForUntrustedMails`. I keep the CLR properties `ActionOnTrustedMails` and `ActionOnUntrustedMails` so existing callers keep compiling. `actionOnWebPortalMails` keeps its name because the portal still writes it that way. Any file still carrying the old `actionOnTrustedMails` attributes probably needs a look. The configuration system will likely reject unknown attributes, so the upgrade path should cover those files.

I am also adding `ActionOnWebPortalMailsFallback`, typed `WebPortalContentFilterActionFallback`. It says where the Web Portal action comes from when `ActionOnWebPortalMails` is empty. It defaults to `DecideByActionForUntrustedMails`, so an entry that leaves it out behaves by the untrusted action rather than by something stricter. I need new usings for the MailValidation and ServiceConfiguration namespaces for the enum and the result type.

A merged set needs to report which entry matched. For that, I will add an explicit conversion to `ContentFilterEntry` carrying `Name` and the three action names. A null element converts to null instead of throwing, so a lookup that finds nothing flows through naturally. The fallback and the conditions are not part of that report. They decide matching and resolution, not what gets reported.

Other pieces move along with this change:
- The converter from the old entry model now sets `Name`. It folds the file name pattern and media type into one condition at index 0, adding a content type only when the media type is non-empty.
- Action conversions carry `RequireAdministrativeApproval` and `AutoApproveThreshold` in both directions.
- The set element gains `autoUploadToWebPortalStrategy`, defaulting to `DoNotUpload`, and an "Any" set without entries.

A test should write a configuration file in exactly the portal's shape: two sets, entries with conditions using a file name in one and a maximum size with a PDF content type in the other, and the fallback attribute with both values. It should load and merge them as the portal's service does. It should pin down that the attributes parse, that an .exe resolves to the untrusted action named in the entry, and that a match reports the entry's name.